The headless host builds the game scene by hand, and today the graph it builds has no quest placement hint. Nothing marks where the starting quest wants the forester built, so the code paths that show, hide and clear these hints never run under the host. Add one hint to the built graph for the forester construction, tied to the start quest. It should sit near the master location and be laid out as the editor setup would leave it.

Right now the graph setup creates the node prefab and two location bounds, master and island, and nothing else. A NodeObjective in a real scene has several parts already in place. It needs a trigger BoxCollider2D on the "Objective" layer, its node config and its initial and final quests, a TextMeshPro title with an I2 Localize, a title transform, and an outline spline that its Setup lays out. If the host leaves any of these unset, the component probably fails or does nothing once its quest starts. So I add a small helper next to Location that builds the object under the graph root at (-12, 6). It uses "construction.forester" for the config and "quest.start" for both quests, since this hint should live for just that one quest.

I set the collider, layer, config and quests directly. The title, its Localize and its rect go on a child. Then Wire fills in whatever the component can find by itself, including the SpriteShapeController behind _sh. One edge case is the spline. Setup probably writes into fixed point indices and does not add points, and a fresh spline may not have enough of them. So I insert eight zero points before calling Setup so it has something to move. I still need to check how many points Setup actually uses. The UI side gets a quest panel at the same time, so a test should start the start quest and then check two things. First, the objective's title and outline appear. Second, they clear once the forester is placed.